The LibraryRepositoryDialog and ManagedLibraryDetailsDialog windows opened from the library manager editor are never released after they close. Each opening leaves a form and its window resources behind. These modal dialogs should be freed as soon as the user closes them.

Right now the editor creates a new LibraryRepositoryDialog or ManagedLibraryDetailsDialog, calls ShowDialog, and then lets the reference go. A WinForms form shown with ShowDialog is not disposed when it closes. It only becomes hidden, so its handle and child controls stay alive until finalization, and that happens probably late if at all. The same pattern shows up in a second file of the editor, so I'm fixing those call sites together.

I'll call Dispose right after ShowDialog returns. In the repository case that is before the browsers are rebuilt or the library tree gets focus. Nothing afterwards reads from dlg, so disposing early is fine. A using block would also dispose the dialog if ShowDialog threw, and it would be tidier. The explicit call keeps the edit minimal and matches how these methods are written. A test should check that repeatedly opening and closing each dialog does not grow the handle count.